Under TM59 2026, communal spaces never seem to fail the fixed 28 °C check. A communal hall that is warmer than 28 °C for every hour should be reported as overheating, but as far as I can tell it passes. The existing test does not catch this, because its hall sits at 27 °C and would pass whether the check works or not. Communal spaces should be judged against the plain 28 °C limit with no fan uplift, and the hours over it should be counted and reported. The test should prove this with a hall that clearly exceeds 28 °C.

The communal branch of the TM59 calculation calls CalculateTM59MechVentOverheatCriteria with a 28 °C limit, false, 121, 273, and the identity lambda opTemp => opTemp. The comment above the call says communal spaces get no fan uplift, and it describes the identity lambda as passing the temperature through unchanged. The 2026 test builds four zones: Bed, Cool bed, Kitchen and Hall. Hall is communal at 27 °C air and radiant temperature. The test expects 3672 occupied hours for Hall, 0 hours over the limit, and a pass on both the zone and the TM59Result2026_Communal result object.

The lambda probably does not transform the temperature. It probably returns the uplift that gets added to the limit, which is how the kitchen's mechanical ventilation path can allow for fans. If so, the identity lambda gives an uplift equal to the operative temperature itself. The effective threshold then ends up far above any real room temperature, so a communal space can never log hours over 28 °C. The comment's wording looks like a misreading of what the parameter means. The test does not expose the problem because 27 °C is under 28 °C either way.

The fix that matches the stated intent of no uplift is to pass a lambda that always returns 0. I prefer this to adding a separate no-uplift overload or a nullable parameter, because the existing signature already expresses uplift as a function and zero is the natural value for "none". It keeps the communal case on the same code path as mechanical ventilation. I'll also shorten the comment so it no longer claims the lambda passes the temperature through, since that is exactly the confusion that caused the bug.

The test needs the hall to be unambiguously hot. I'll raise it to 29 °C so that every one of the 3672 hours is at or above 28 °C. I'm choosing 29 °C rather than exactly 28 °C to stay clear of how the boundary is compared. Under the test comment's reading, 3672 is well over the roughly 110-hour allowance, 3% of 3672. The other zones keep their setups and expectations: Bed fails criterion B with 153 nights, Cool bed passes, and Kitchen fails with 153 of 1224 occupied hours over.

The test should pin down several things. Hall's occupied hours stay at 3672 and its hours over the limit are now 3672. Its zone HasPassed turns false. The pass/fail array becomes false, true, false, false. The TM59Result2026_Communal object also reports HasPassed as false, which confirms the result object agrees with the zone. The check on DailyMaxAcceptTemp at index 200 and the natural-ventilation result objects stay as they are. That shows the change is limited to the communal path.